When the logs are zipped, the view settings file (UstawieniaWidoku.xml) should contain the logged-in operator's view settings and the global view settings of this WinForms application. Today nothing provides them from here, so support gets no usable view-settings export.

ViewSettingsStorage.ExportViewSettings is what the log zipper calls to write UstawieniaWidoku.xml. It probably relies on a delegate, ExportViewSettingsFunc, that the hosting application has to set, and this startup code never sets it. Right after the view manager is built with ViewSettingsRepository, AdditionalSettingsRepository and optimaContext, I have everything the export needs: the manager's repository, viewContext.GlobalSettings, and the operator from optimaContext. So I assign the delegate there. It creates a ViewSettingsStorage and calls Save with the path, the logged operator id, that repository and the global settings, then returns true. Doing it in startup keeps the storage class free of any WinForms references.

optimaContext can be null, so I use optimaContext?.GetLoggedOperatorId(). Save then gets a null operator id, and I still need to check how it handles that. The saveLocallyOnAsp argument is ignored for now. The new Settings.ViewStorage reference may make a short Settings.View name ambiguous elsewhere, such as the Priteno lookup's ControlSettingPersistenceMode, so I will fully qualify that reference. A test should check that ExportViewSettings writes the operator's and the global settings to the given path.